France's track in the database names no intro cinematic, so the classic race goes straight to the countdown. The intro menu exists only as a bare hidden menu with no way to skip. The wanted outcome: a short intro cinematic plays before the countdown, together with its menu, and a skip button (submit presses it) ends the intro so the countdown starts at once. That puts the intro flow under test.

Today the TrackDescription for France sets its id, name, topology, scene, free-mode lap count, localized name, markers and marker model set, but not `_raceCinematicIntroAssetRef`. So the race probably has no intro to load and goes straight to the countdown. The intro menu parameters build only a hidden `RaceCinematicIntroMenu` with nothing in it. I'll add the intro asset reference as an `_assetGUID` taken from the GUID of a path. The path lives as a constant in RaceMenus, next to a prefab builder whose director plays a blank three-second timeline, the same way the countdown's timeline is set up. That keeps the track and the prefab in agreement on one path, so nobody has to copy a GUID by hand. The prefab has to be registered at startup, next to VehicleModels.Register, so the GUID resolves when the race loads. The menu gets a SKIP button as its default selectable, bound to OnSkipButtonPressed, and the menu parameters point at that builder.

A test should drive the game from the title screen into the race and wait until the intro menu is focused. At that point the intro's game object should be active. Pressing enter should deactivate it, and the race should then start within the frame budget instead of waiting out the intro's three seconds. No exceptions should be raised along the way.